When the port key set is the active one (State.offsetForSaveKey non-zero), clearing the found-key state does not empty it completely. Key codes stored past the first 240 entries survive the clear and are still reported as already found. Clearing should leave that set truly empty.

Today ClearFindKeyTm clears only the set that State.offsetForSaveKey selects. For the port set it nulls ArrayPortRepitionKeyTm over 30 * 8 entries and ArrayPortKeyTmIndex over an 8 x 30 grid. This mirrors the main set, but the comment says the main set is 240 slots while FindKeyTM fills the port set as 256 slots on an 8 x 32 grid. So slots 240–255 and index columns 30–31 keep stale codes, and a later FindKeyTM call still matches a key that was supposedly cleared. I should confirm the port array sizes where they are declared before changing the bounds.

One option is to share a single loop bound for both branches. I prefer to keep the branches separate and size the port branch to 256 and 8 x 32, because the two sets really do differ. The main branch stays as it is, and I update the comment to state both sizes.

A test should use offset 33 and fill more than 240 port codes. The 241st code is for port 0, key 0 and lands past slot 240. A second FindKeyTM call with it should report it as found, and after ClearFindKeyTm it should no longer be found. The test then resets the offset to 0 and checks that no error was logged.